The test that checks the main menu's exit button closes the window finds that button with one long, hard-to-read condition. It mixes sprite size checks, a screen-midpoint comparison and exclusions of the play and sound buttons. It should pick out the exit button in a clearer way that is easier to trust.

In TheExitButtonClosesTheWindow the test walks the children of game.Top<MainMenu>() and keeps the last ButtonObject that passes four kinds of check. Its sprite size X must be positive. It must not be m_playButton. Its sprite's centre point, from GetPoint(0.5f, 0.5f), must have X greater than 640. It must not be either sound button. That is a lot of cases on one line, and the intent is lost. I want the rule the test actually means: the exit button is the right-hand button that is not a sound button. The Game.Center helper already turns an object into a centre point, so I use Game.Center(child).X and raise the bound to 700.

That higher bound is probably what lets me drop the play-button and size checks, since the play button should sit left of it. That is an assumption about the menu layout, so I still need to check where each button is placed. I also drop the local menu variable and add a short comment that states the rule. The test should still find exactly one button here and still assert that pressing it closes the window.